The customer review screen ("Müşteri İnceleme"), opened from the Cariler list, has no test covering how an open order with no mobile arrival time shows up in its activity list. Such orders should still show their description along with their totals, KDV-inclusive and net, in the "Açıklama" column. Without a regression test, a change to how activities are built could quietly drop this information, and users would lose sight of pending orders.

Only this test file changes, so the job is to pin down behaviour the review form already has. The setup follows the existing tests. I open a session, look up the CariId for code "120.01", and insert an order directly through Erp_EntitiyEntities. The order has Turu 2, Durumu 0, GerceklesmeDurumu 0, Net 100, GenelToplam 120, Aciklama "Acil" and today's date. I leave out any mobile arrival field, because the case I care about is an order that never got one. The form probably builds this activity row differently when that value is missing. How exactly still needs a look in FormMusteriIncele.

To reach the form I go through the real UI path. I invoke barButtonItemCari_ItemClick on the menu, then find the open FormCariler. I focus the customer's row in gridViewliste with LocateByValue on CariId, and call müşteriİncelemeToolStripMenuItem_Click. Going through the form this way, rather than building FormMusteriIncele by hand, also checks that the right customer reaches it.

For the assertions I read gridControlListe's DataSource as a DataTable. I expect exactly one row, so Single() also catches duplicates or a missing row. I assert on substrings of "Açıklama": "Açıklaması : Acil", "Kdv Dahil Tutarı:120" and "Net Tutarı=100". The separators differ (" : ", ":" and "="), and I copy them exactly as the form is expected to write them. Checking substrings instead of the whole string keeps the test from breaking over unrelated wording or ordering in the rest of the text.